The Stroke options application (its Option window, the contact picker and the stroke input dialog) has no automated tests, so the jobs it covers can regress unnoticed. I want a test fixture that drives these windows the way a user would and checks the result. It should build on the helpers the existing stroke tests already use to seed commands and draw strokes, not duplicate them.

The existing stroke test class already has three static helpers. Add calls CreateStroke on a StrokeManager, then sets the description and parameter, asserting that creation succeeded. Raise invokes a form's non-public event method, such as OnMouseDown, through reflection. Draw replays a stylus stroke: a mouse down, then the moves, then an up. These helpers are private, so a new OptionTests fixture in the same Tests namespace cannot reach them. It needs Add to seed a tree, for example a group "Друзья" holding "Петрова" plus a top-level "Иванов". It probably needs Draw and Raise to input strokes into the Stroke_input dialog.

Copying the helpers into the new fixture would let the two copies drift apart. Pulling them into a separate utility class is more churn than the task needs. Making them internal keeps them inside the test assembly and leaves their behaviour unchanged. The new tests should confirm that the seeded tree appears in CommandTreeView, and that the Option window's buttons act on the selected node.